Enum member names across the project are being cleaned up, and the swatch list mode value `SwatchListMode.Circles` is being renamed to `SwatchListMode.Circle`. The swatch list box item still refers to the old name, so it no longer builds. It should pick up the new name and keep its current circle-versus-bar behaviour.

`SwatchListBoxItem` reads its list mode in three places. When `ListMode` is set, it sets `Height` to 32 for circle mode and 26 otherwise. `UpdatePseudoClasses` turns on `:circle` for circle mode, or for any item whose data has `ColorType.Insert`. The third place sizes the swatch control to 20 by 20 in circle mode after first resetting `Width` and `Height` to NaN. All three compare against `SwatchListMode.Circles`, and that member is changing to `Circle` as part of a wider enum rename. The same rename touches `ColorType.Gradient`, the `GIPLightEffectMode` and `GIPLightColorType` members, and `EffectType`.

The fix is a plain rename at each comparison, with no change to the logic. I'm not adding an alias or a shim, because the other renames in this sweep don't keep the old names either. Any XAML styles or bindings that set `ListMode` to the old member name as a string still need a look. A test should check that circle mode still gives a height of 32, the `:circle` pseudo-class and 20-pixel swatches, and that bar mode still gives a height of 26, with Insert items still getting `:circle`.